Looking up a quantity's unit text depends on a separate library file being findable by name from the current working directory. When the viewer, a service or a test runner starts from another folder, the lookup fails. The shared texts and code now live in this assembly, so the unit lookup should work wherever the program runs. The device type names should also match the names the rest of the system stores and parses: PLA33, FCR, GCR and ICR. Callers should be able to ask a variable or unit string for its unit or multiplier directly.

Right now `GetUnitForVariable` builds a `MyResourceManager` for "PMS.Locale" over `Assembly.LoadFrom("PMS_remoteObject.dll")` on every call. That is a load by relative file name, so whether it works depends on the working directory. The shared library's code and its "PMS.Locale" texts now belong to this assembly. The right source is therefore `Assembly.GetExecutingAssembly()`, which needs no file on disk and no path guessing. I considered keeping `LoadFrom` with a path built from the executable's folder. But that still requires a separate DLL that no longer exists as a separate unit.

The node mapping switches on `TYPE_DEVICE` members named `Linktype33`, `Linktype12C`, `Clampadapter12C` and `LinktypeI12C`. Elsewhere the device type is stored as text and parsed back. `FormPueSelect` uses `Enum.Parse` on the "TYPE_DEVICE" column, and the test fixture writes "PLA404" into that column. `Utilities.DeviceTypeIsNotG2` already speaks of PLA33, FCR, GCR and ICR as first-generation devices. So the enum members become `PLA33`, `FCR`, `GCR` and `ICR`, and these case labels follow. The node keys themselves stay the same, for example "PLA33VOLT", "FCR12_ACTUAL_EFFECT", "GCR12_ACTUAL_EFFECT" and "ICR12_ACTUAL_EFFECT". The ICR branch keeps offering only effect and power values. Any other place that still names the old members has to be renamed too. I also need to check stored configurations or settings that might hold the old names as text.

I am turning `GetUnitForVariable` and `GetUnitMultiplier` into extension methods on string, so callers can write `variable.GetUnitForVariable(res)`. This only compiles if the containing class is static, top-level and non-generic, and that still needs a look. Existing static-style calls keep working unchanged. `GetUnitMultiplier` still reads its file under the machine-wide application data folder, and I am leaving that behaviour alone here.

A test should resolve a unit for a variable with no PMS_remoteObject.dll next to the working directory. It should get the expected text, with and without a prefix. It should also pin down that each renamed device type still maps representative variables to the same node keys as before. For ICR, a voltage or temperature variable should still get no key. Calling both helpers in extension form should give the same result as the static call.